Several tests need an ODBC datasource backed by a small SQLite database. Each one repeats the same setup by hand: create the file in the host folder, run SQL to fill it, then register an ODBC datasource with the SQLite3 driver string. The duplication is noisy and easy to get subtly wrong. Tests should get such a datasource in one short, readable step.

Today the ODBC probe test and the database-null rule test each build their fixture the same way. They combine host.Folder with "shop.db", open a SqliteConnection, execute a CREATE/INSERT script, and call IDatasourceService.CreateDatasourceAsync with DatasourceType.Odbc, DialectType.Csv and a "Driver=SQLite3;Database=…;" connection string. Only the SQL differs between them. I want one shared helper on Given, next to MethodId and ColumnDefinitions. It takes the host, a name and the SQL, and returns the created Datasource.

The file name comes from the datasource name, so "shop" still lands at shop.db. That means two datasources in one host won't collide as long as their names differ. The helper closes the SQLite connection before it registers the datasource, which keeps the write finished before the driver opens the file. It returns the service's Task directly, so callers just await it. The deliberately broken datasource in the probe test still needs a direct CreateDatasourceAsync call, because it has no backing file. That call keeps its own datasourceService. After the switch, the existing assertions in both tests should pass unchanged, since the helper builds the same fixture they built by hand.